The signing API controllers mix styles that make them harder to read and review. Some actions spell out the full namespace on their POST attribute while sibling controllers use the short form. Request handlers also check the posted signing request with null-conditional access in places where the same object has already been used directly a line or two earlier. That suggests a null guard that does not actually exist. I want these controllers made consistent and honest about their assumptions, without changing behaviour for any caller, so later fixes are not misled by false defensiveness.

In this controller every action carries `[System.Web.Http.HttpPost]` next to `[AcceptVerbs("GET", "POST")]`. Other controllers in the same namespace, such as the one with the BHXH `SignXml`, already write plain `[HttpPost]`. Inside `SignXml`, `SignXmlNTK`, `SignXmlNTKTT80`, `SignXmlNTDT`, `SignXmlNNH` and `SignOffice`, the request object is read through `signinfo?.` in conditions and arguments: `signinfo?.NodeId`, `signinfo?.FileType == 1`, `signinfo?.FilePath`, `signinfo?.XmlData` and so on.

That null-conditional access does not protect anything. In `SignXml` the first real use is `new XmlSign(signinfo.CertSerial)`, which dereferences `signinfo` unconditionally before any `?.` is reached. `SignOffice` does the same with `new OfficeSign(signinfo.CertSerial)`. `SignXmlNTK` parses `signinfo.SignDate` before it tests `signinfo?.XmlData`, and `SignXmlNTDT`/`SignXmlNNH` almost certainly read `signinfo` to build `ngayXuLy` first. `SignXmlNTKTT80` probably builds its `XmlSign` from `signinfo.CertSerial` too, though I still need to look at the lines above the `XmlData` check to confirm it.

Within a single statement the pattern is also self-contradictory. `signinfo.NodeId = "_NODE_TO_SIGN"` sits right after `signinfo?.NodeId == null`, and `signinfo.FilePathSave = xmlsign.SignLinkXmlFile(signinfo?.FilePath, signinfo.FilePathSave, ...)` mixes both forms in one argument list. A reader could conclude that a null body is handled gracefully, but it is not. It fails at the first plain access, exactly as it would without any `?.`.

Since `signinfo` is already known to be non-null at every one of these sites, dropping `?.` changes no outcome. `signinfo?.FileType == 1` currently lifts to a nullable comparison, but with a non-null receiver it gives the same true or false as `signinfo.FileType == 1`. The string and data arguments pass the same values either way.

I considered the other direction: adding a real null check at the top of each action and returning an error. That would be a behaviour change with its own choices about status and message, so it does not belong in a tidy-up. I also leave alone the odd pieces that are not mine to settle, such as `[HttpPost]` sitting beside `AcceptVerbs` with GET. Other controllers get the same treatment, for example dropping `System.IO.` and `System.Security.Cryptography.X509Certificates.` prefixes where the namespace is already imported. In one of them an earlier `signinfo?.FileData != null` check stays as is, and only the call inside its branch loses `?.`, since the check already proves non-null.

The one real risk in shortening the attribute is name resolution. This file must already import `System.Web.Http`, and it must not also import `System.Web.Mvc`, or `HttpPost` becomes ambiguous and the build fails. Worse, a different attribute could bind and Web API would ignore it. `ApiController` and `[FromBody]` strongly suggest the Web API namespace is in scope, but I will check the using list before relying on it. The same check applies to every other controller that gets the short form, like `InfoController`'s `Version`.

For tests, I would pin down that the actions still resolve to `System.Web.Http.HttpPostAttribute`, by inspecting the methods through reflection. I would also check that `SignXml` and `SignOffice` produce the same `Status`, `ErrorDetail` and output fields as before for `FileType` 1, 2 and 3. That includes a missing `FilePath` or `FileData` and an unrecognised type. Finally, a null body should fail the same way it does today, not in some newly graceful way.